The set of names a design answers for (its entities' names plus its commands' source names) is built in two separate places. The checkpoint partition even says in a comment that it reads the names "as NamedByDesign reads them". If either copy drifts, the two removal paths judge against different sets, so they should share one definition.

Today NamedByDesign builds an ordinal HashSet from the model's non-null entity names, unions in the keys of ForwardTranslator.CommandsBySourceName, and then returns a predicate. That predicate also requires the entry's ServerKey to match ElementBindingIdentity.ForSnapshot. AcceptedCheckpointPartition rebuilds the same set inline with Select/OfType/Concat/ToHashSet. Its comment claims it matches NamedByDesign, but nothing enforces that. If one place ever adds or filters names differently, partition and removal quietly disagree about which prior entries stand.

I'll pull the set construction into an internal static DesignNames on AcceptedCheckpoint. NamedByDesign and the partition will both call it. I won't have the partition call NamedByDesign and reuse its predicate, because that predicate also checks ServerKey, and the partition only wants bare name membership. Behaviour should not change: both copies already use ordinal comparison and drop null entity names. A test should pin that DesignNames holds both the entity names and the command source names, with null entity names excluded.